When the test length is longer than 60 minutes, the countdown shows the wrong minutes and the test can end early, whenever the hour part is non-zero but the minutes and seconds are zero. Long tests should count down correctly in minutes and seconds and end only when less than a second remains. The speed shown in the first moments should be a real number.

The tick handler reads diffTime.Minutes and diffTime.Seconds, which are only the components of the TimeSpan, so the hours are dropped. With Global.DefaultTime at 61, about 1:00:59 remaining shows as "00:59". The end check, Minutes and Seconds both zero, fires at 1:00:00 remaining rather than at zero. I'll switch the end test to diffTime.TotalSeconds < 1, which is what the comment already says, and show (int)diffTime.TotalMinutes so the minute field can go past 59. Seconds stays as the Seconds component, which is right for an mm:ss display. A TimeSpan format string with hours would change the display shape, so total minutes is the better fit. The speed divisor sec rounds to 0 on the first ticks, which gives a meaningless result. I'll clamp it to at least 1.

The countdown test should set DefaultTime to 61 and expect "60:59" shortly after start, which pins down the wrap.